Two problems with tags and clips. Dropping the only tag of a group back onto that same group deletes the group's section, so the tag is lost from the tag list. Also, asking for a second clip while one is still playing should stop the playing clip quietly, as already happens during sequence and selection playback. It should not show an error or leave the player thinking a clip is still playing.

The drop handler on lvTags remembers `_lviDraggedItem.Group` as `oldGroup` and removes the dragged item. Then, if `oldGroup.Items.Count == 0`, it calls `_tagList.DeleteSection(oldGroup.Name)`. When a group has one tag and that tag is dropped on its own group, the count is zero at that point even though the tag is about to go back in. The section is deleted and the tag goes with it. The fix is to skip the delete when `oldGroup` is the target group; emptying a group by moving its last tag elsewhere must still drop the section. My test writes a single tag "alone" in section "Alone" and reloads. It sets `_lviDraggedItem` through reflection, because no real drag runs in the test, and drops the item onto itself with Move. It then checks that the tag list still reads it under "Alone".

For playback, the `Play` doc comment says a single play request only stops a sequence or a selection. A single clip is not covered, so double-clicking a second file while the first plays probably starts a conflicting playback, and that can raise an error box. I extend the stop rule to single-clip playback. The test double-clicks "a", then "b", and pumps messages. It asserts that no dialog text appeared and that `_currentlyPlayingFileIndex` is back to -1, meaning the second request stopped playback rather than starting "b".